When a player who already carries a Runic Belt tries to craft another at the rune station, the materials are consumed and no belt is given. The duplicate-belt refusal should happen before anything is taken, so the player keeps their materials.

In the craft handler, after the blocking check, `MagiaBookInventory.TakeExactWithChests(p, req)` runs first. Only then does the code branch on `_craftMode`. In the belt branch (`_craftMode == 3`) it checks `MagiaPasItem.HasInInventory(p)`, shows the "already have" hint and returns. By that point the materials are already gone, so a refused belt craft quietly eats the ingredients. The existing comment even says the check runs after materials are taken.

The fix is to do the duplicate check before taking the materials. It only applies when `_craftMode == 3` and it keeps the same bilingual hint. The belt branch then just calls `Give` and shows the success hint. I leave the separate full-inventory loss alone. The comment above already describes it, and it is a different issue. A test should confirm that a player holding a belt keeps all materials and sees the hint, and that crafting in other modes is unaffected.